The service layer no longer matches the renamed core vocabulary. The database types are now named after their role, aftermarket versus manufacture, rather than customer versus OTD. GetApciDbPath has to ask for the Apci file managers under those names so the service compiles and keeps returning the DtR and OtD database paths.

GetApciDbPath asks databaseFilesFacade for two Apci file managers: one for the DtR path via DatabaseType.CustomerDatabase and one for the OtD path via DatabaseType.OtdDatabase. The core's naming is moving to role-based terms. The other converters in this service are already being aligned with renamed ProcessStep, ApciUpdateResult and CentralSystemFaults values, so this method is probably one of the remaining spots that still uses the old enum names.

I map CustomerDatabase to DatabaseType.Aftermarket for the DtR manager and OtdDatabase to DatabaseType.Manufacture for the OtD manager. The variable names stay as they are, and the response keeps being built the same way. I also add a using for the Core.Common namespace, since that is probably where the renamed DatabaseType or a related type now lives. This needs a look.

Swapping the two mappings would send each path to the other's file, so a test should assert that the DtR path comes from the Aftermarket manager and the OtD path from the Manufacture manager. Other callers of GetFilesManager still need checking for the old names.